When a continuous beam's tendon drawing is generated with the "绘图" button, two things come out wrong. If only a later web tendon has an edge-web offset (for example F2, while the first one, F1, has none), the edge-web elevation detail for it is missing. Also, a bottom tendon that is jacked from one end shows an elongation in the tendon table that is wrong or zero. Both need fixing: the detail must be drawn, and for a symmetric tendon jacked from one end the elongation cell must show the same non-zero value for both ends, separated by a backslash.

Adding an "F2'钢束立面" elevation probably depends on an edge-web offset check that looks only at the first entry in cb.fubanTendon, or that stops too early. So a bridge where only F2 carries a bfOffsets value gets no edge-web detail at all. I want the check to go over every web tendon and to draw the detail for each one that has an offset, not just the first. In the tendon quantity table, the elongation column holds two values joined by '\'. For the zlType = 3 jacking mode, one of them probably comes out as "0" or wrong, because that mode is likely not handled like two-end jacking when the per-end elongations are worked out. I still need to read the elongation code to see how each jacking type fills the two slots before I decide where the fix belongs.

The test builds the default tendon set and adds F2 with its geometry and a 500 offset. It sets the first downside tendon to zlType 3, runs the form through "绘图" and expects no message box. Then it checks that the F2' title text exists. It also finds the D1 row among the body rows and asserts that the two halves of column 6 are equal and that the second half is not "0". D1 is symmetric, so either end should give the same value.